The CharCtr partial class is hard to read because its local variables and lambda parameters have throwaway names: `go`, `ctrl`, `v`, `v2`, `vector`, `lst`, `lsObj`, `obj`, `trans`, `begin_`/`begin2_`, `ray`/`ray2`, `hit`/`hit2`, and single letters like `c` and `p`. One variable named `player` actually holds a facing flag. Someone reading the ground-tilt, cliff-check, illusion and summon-record code has to trace each variable back to work out what it means. Rename these locals so each name says what it holds. Gameplay behaviour must stay exactly the same.

The methods in this part of CharCtr work, but their locals carry names that tell the reader nothing. The worst case is the ground check. It builds two downward rays from the top corners of the BoxCollider, named `ray` and `ray2`, with origins `begin_` and `begin2_` and results `hit`/`hit2`/`isHit`/`isHit2`. It then reuses those same rays for the cliff test, shifting one origin by 0.5 depending on `IsCharForword`. To confirm the slope sign logic ("right foot lower than left gives a negative angle") or which ray the cliff test fires, I have to remember that the first ray is the left edge (`x - size.x * 0.5f`) and the second is the right. Calling them `leftRay`, `rightRay`, `leftHit`, `rightHit`, `isLeftHit` and `isRightHit` makes the comments and the code read the same way.

Several other names are actively misleading. In the reset paths, `var player = ...IsCharForword` is a bool passed to `ChangePlayerPosition`, so it becomes `isCharForword`. In the turn-to-speaker code, `vector` is the target euler and `v` is the saved rotation that gets restored after `SetCharForword`, so they become `targetEuler` and `originalEuler`. In `CheckObstacle`, `v`/`v2` are the collider middles of self and target. In `LauchIllusion`, `go` and `ctrl` become the illusion object and its `IllusionCtr`. In the summon code, `lst` becomes `summons` or `matchingKeys`, `lsObj` becomes `summons`, and `obj` becomes `oldestSummon`. The foreach over `TriggerObstacleEffectCtr` names its item `skill`, which is wrong, so it becomes `obstacleEffect`.

I am choosing a pure rename over restructuring, such as extracting a raycast helper for the two-ray setup, even though the duplicated left/right blocks invite it. Extracting would change the structure that the cliff check depends on, because it mutates the same `Ray` struct's origin after the tilt computation. Keeping each statement in place and touching only identifiers means the behaviour cannot drift. The `8193` masks, the 0.5 offsets, the `coll.size.y` ray length, the stray `;;` after `FirstOrDefault()` and the odd spellings like `IsCharForword` and `LauchIllusion` all stay as they are. Those are public or shared names, and renaming them is a separate concern.

Edge cases are about scoping rather than logic. The new names must not collide with fields or parameters already in scope. For example, the summon-record add method already takes a parameter `obj`, so its list becomes `summons`, and the same name is reused independently in the count methods, where each is local to its own block. In `GetCurrentClipName` only the array is renamed to `clipInfos`, and the loop variable `clip` is kept. Lambda parameters such as `c` become `equipment` and `stateName`, and `p` becomes `propToDelete`, which shadows nothing.

The same treatment goes to the other CharCtr partial files and related scripts, so the class reads consistently. That covers `res`/`equ`/`sres` in the death handling, `cntr` and `obj` in the reset and sound code, `list` in `GetEffectList`, and `tempAni`/`tempCtr` and the `c` lambda in the skill-area trigger script. Because the other changes in this file are local and private, no callers outside these methods need updating. I still need to check that nothing like reflection or serialized fields depends on any of these names, although locals should not.

No new test logic is needed, but the existing behaviour should be pinned. A play-mode check should place a character on a known slope and assert the sign and value of `GroundTiltAngle`. It should put the character at a ledge facing each way and assert `BackHaveCliff`. It should also confirm that a summon count still drops entries that are inactive or destroyed. If these match before and after the rename, the change is safe to merge.